Several test classes each carry their own copy of the same setup: sign in, load the Menu, and tap the first house tile twice so that it downloads and then opens the viewer. These copies can drift apart. The outdoor tests should start from that same shared starting state, with no private copy.

OpenOutdoorPanel in the outdoor tests signs in and loads "Menu". It then calls HouseModelGrid.BtnDownloadModelFromServe on the first tile twice, with a wait after each call, using its own Grid constant for the tile path. Only after that does it open the outdoor category. The viewer, poster and effects tests each define a near-identical OpenMain for the same steps. The parts test does the same inline, with an extra trailing wait. I'm moving one OpenMain into the JobTest base class and removing the private copies, so the outdoor tests should call it too.

With that in place, OpenOutdoorPanel becomes OpenMain followed by the MaterialControl.BtnSellectOutdoorCategoryOnClicked call. The Grid constant has no other use here, so it can go. The base version does the two tile calls, each followed by a wait, which is exactly what this file already did, so the outdoor tests should behave the same. The parts test loses its extra trailing wait, and that one is worth checking. No new test is needed. The existing outdoor tests should still pass after the switch, and that confirms the shared setup reaches the same state.